Interstitial ads can show twice after two quick scene changes. This happens when the first change leaves work in flight, either an ad that is still loading or a shown ad that is waiting out its page delay. Each burst of scene changes should lead to exactly one interstitial. Showing it twice annoys users and breaks the ad pacing.

Today SceneChanged, when asked to cancel, only calls CancelInvoke on "WaitForInterstitialAds" and resets GameInterstitialTime. The first scene change can leave other work running. A pending AdsRequest retry, which probably starts while isAdsAlreadyRequesting is set, can still run. A coroutine can also be holding a shown ad for PageInterstitialDelay. The second scene change then starts its own path, so both finish and the interstitial appears twice. I plan to cancel "AdsRequest" and call StopAllCoroutines in the same block, so the newest scene change owns the one pending ad. StopAllCoroutines is broad, and I still need to check that no other coroutine on this component should survive a scene change. I will also update the doc comment.

The test needs to cover both paths. First it destroys the interstitial, marks a request as in flight, and runs two LoadScene calls 0.1 apart. Then it clears the flag, calls RequestInterstitial, and asserts a single "interstitial " via Regex.Matches. Second it sets PageInterstitialDelay to "1", repeats the two scene changes, and checks again that the ad shows exactly once.